When an upgrade fails for lack of coins, the warning popup in UpgradePopUp does not show how many coins are missing. The currency lookup uses the wrong key, so the popup fails or shows a wrong amount. The player should see the correct coin shortfall before being offered the payment screen.

The branch that handles a coin shortfall checks popUpData.PopUpInfo.ContainsKey for the resource type cast from -1. It then reads the amount for ERROR_CODE_87's ##Currency## placeholder using a key cast from -2. Nothing guarantees the -2 entry exists when only -1 was checked. A dictionary lookup on a missing key probably throws, so the "BUTTON_OK" popup that routes to OpenPayment never appears, and the sound does not play. If -2 happens to be present, which probably means a different currency, the message shows the wrong number.

The fix is to read the same key that was just checked, so the guard and the lookup agree. Switching to TryGetValue would hide the mismatch instead of fixing it. The rest of the branch stays as it is: the COINS label, the WARNING title, OpenPayment and PlaySound(2). A test should set only the -1 entry in PopUpInfo and check that the popup text contains that amount followed by the translated coins word. A second case should set both -1 and -2 to different values and check that the -1 value is used.